Trade windows do not take part in the app's global hotkeys. Callers that open a trade window cannot react to key presses in terms of the hotkey they stand for, either before the content sees the press or after it lets the press through. They also cannot make a window's background follow a theme brush, so the window does not restyle when the theme changes. Both are wanted.

Today TradeWindow only records IsMain and picks ResizeMode: CanResize for the main window, NoResize for the rest. Nothing lets a caller hook the window's keyboard in hotkey terms, and setting Background directly fixes the brush at the moment it is set. I want the window to implement IHotKeyboardGlobal. I will expose two callbacks, PreviewKeyDownAction and KeyDownAction, each an Action taking the HotkeyEnum, the window as sender, and the KeyEventArgs. The constructor wires PreviewKeyDown and KeyDown to them and maps the event through HotKeys.Of(e), using null-conditional invokes so a window with no handler set does nothing. Having both a preview and a bubbling callback lets a caller handle a key ahead of focused controls, or only when the content has not marked it handled. I still need to confirm that IHotKeyboardGlobal's members match these names and signatures. For the background I use SetResourceReference(BackgroundProperty, key) instead of a lookup, so the brush follows theme resource changes. This needs the System, System.Windows.Input, Flight.Base and Privotec.Interface usings.

Tests should check that each callback gets HotKeys.Of for the key that was pressed, and that a null callback does not throw. They should also check that the background updates when the resource behind the key is replaced.